In the "Menu with orders" demo the guest scans no QR code, so no table is assigned and he cannot open a bill, order, tip or pay the way a real guest can. The demo guest should land on one of the demo client's tables, so the whole ordering and payment flow works.

When a guest starts, the code reads the scanned QR code into ls_QRCodeData, validates it and shows a validation message on failure. After that, the data of the last table is dropped and Connect() takes the address and the table from the scanned code. In demo mode no code is scanned, so that branch is skipped and ls_QRCodeData carries no table number. Connect() then probably has no table to put the new bill on. The simplest fix is to give the demo guest a fixed table in the else branch, just as a scanned code would. That keeps Connect() and the rest of the flow unchanged, with no demo special case added further down. Table 1 is one of the demo client's tables, and I keep it as a named constant next to the other constants.

I am not changing the address or other fields of ls_QRCodeData. Whether Connect() fills those in for demo mode still needs a look. The shared OpenBill test helper currently expects "Table 3 - 1", so it needs a parameter for the bill name. A new test should run the Menu_WithOrders demo, open a bill named "DEMO - Table 1 - 1", send an order, add a tip, and request card payment through the waiter. It should then check on the server the bill's items, the payment request and the tip total.